When a new disaster strikes, SelectDisasterCity posts a news item of type 15 naming the two affected cities. The news screen has no entry for disasters, so that item cannot be shown properly. Disasters should stop generating news until the screen can display them.

Right now SelectDisasterCity picks a city and the city nearest to it. It sets DisasterCityDownRate to the full rate for the first city and half the rate for the second, then calls Info.AddNewNews with type 15, the two cities and gl.TurnNum + 1. The news screen has no disaster entry, so this item probably shows up blank or out of place. The simplest fix is to stop posting it. The other option is to build a disaster entry for the screen, and that is bigger work than this fix.

The demand effect stays exactly as it is: the cities, the rates and the monthly recovery are untouched, and the call was the last statement in the method. I'll also rewrite the header comment, which still talks about news 15, so it says there is no disaster news. A test should check that a new disaster still sets both cities and rates and adds nothing to the news list.